The event classes in this package are cluttered with explicit casts that do nothing. Subtype arguments are cast up to ActionEvent when passed to base constructors, and fields are cast to object when passed to StringBuilder.append in toString. This noise makes the classes harder to read and review. The code should read cleanly, and construction, equality and string output must behave exactly as they do today.

In DefaultUnblockPropertiesFailedEvent, both constructors pass an UnblockPropertiesEvent to the base constructor wrapped in an explicit (ActionEvent) cast. The call site implies that UnblockPropertiesEvent already converts implicitly to ActionEvent, so the upcast adds nothing. toString also casts action and reason to object before each append. The same pattern appears in the sibling event classes across the system and transition namespaces, and in ChangedEInstitutionPropertyAction, whose byte-table literals carry redundant (byte) casts as well. I'm dropping these casts everywhere rather than adding helper overloads, because that is the smallest change that leaves behaviour unchanged.

The one real risk is overload resolution. Once the (object) cast is gone, append(action) could bind to a different overload, for example a CharSequence overload, if the field's static type matched one. For an event or a Reason that probably does not happen, and it would resolve to the object overload anyway, but I want to confirm it for each class. The same applies to base constructors: removing the upcast must not select a different base overload. A test should pin the exact toString output, such as "UnblockPropertiesFailedEvent(action:..., reason:..., timeStamp:...)", and check that the base-level getters return the passed action and reason.